Each test class that loads the game scene currently patches the scene by hand before it runs. It adds the Image and SpriteRenderer components the prefabs draw with, the ScaleLerpUI on panels, and SpriteRenderers on bundle assets. The spawn-and-merge tests also set the swipe zone's boundaries. This setup is copied from test to test, drifts between copies, and hides what each test is really about. The scene loader should build a scene that already holds these parts, so that tests only arrange what they are checking.

Right now the spawn-merge tests' Load callback does a lot of repair work. It adds an Image to m_swipeContentPrefab and sets all eight SwipeManager boundary fields, both the zone bounds and the spawn bounds. It adds SpriteRenderers to m_boombHeartPrefab and m_boombStarPrefab and puts ScaleLerpUI on m_noticePanel and on the InCase object. It also wraps EngineLoop.BundleAsset so that every bundled GameObject without a SpriteRenderer gets one. GameShellTests and StoreTests repeat most of this, each with small differences. The cause is that GameScene builds objects that lack components the game's code expects, so every test fills in the gaps itself.

The fix belongs in the shared scene builder, and the same effort is going into GameScene's Prefabs table. That table now keys "QuestManager.m_goldPrefab" separately as a Jelly and gives m_arrMissilePrefab six PetMissile entries. It also reorders m_arrBossPrefab to follow the charts' order. The renderers, panel components, swipe bounds and bundle sprite renderers probably need the same treatment in the loader or in the bundle asset path. I still need to check exactly where those land. Once they do, this test keeps only what it is really about: the Begin_Tutorial save, the Live markers on m_newAntPanelPrefab and m_antInCasePrefab, and the optional saved() hook. The bundle wrapper here goes away completely. If it stayed, a test could end up stacking a second wrapper on top of whatever the loader now does.

Keeping per-test setup has a hidden risk. Adding a component the scene already has can give an object two of that component. After this, the remaining tests should pass with no local patches. The swipe spawns should stay inside the spawn bounds, and merges should play their effects without missing-renderer errors.